The scissor block in the History chapter still loads its scissor prefab from a hand-built bundle path and a literal Chinese file name. It also reaches the UI camera through a bare UICamera reference. Other History blocks are moving to generated resource constants and the app-level UI camera. This block should follow the same pattern, so that asset renames fail at compile time and the camera comes from one place.

Right now Load builds the bundle path with PathUtil.GetAssetBundlePath(_chapterName) and pairs it with the literal "prefab/item/剪刀.prefab". If that string drifts from the real asset, nothing flags it until the load fails at runtime, and then items get no scissor icon. The sibling blocks (the stone, brick and clod loaders) are switching to the generated R.Misc.History constants. So I'll load from R.Misc.History.hscharactercheyin_seg.prefab.item._jian_dao_prefab with the same Token. The existing Destroyed check and the optional-prefab handling stay as they are. One thing still needs a look: the old path depended on _chapterName, and the constant hard-codes the cheyin segment. If this block is ever used for another chapter, that matters.

When the scissor is placed, the code uses a bare UICamera to project the item's icon into screen space. The Bole block is being moved to AppCore.UI.UICamera, so I'll do the same here. The projection math stays the same: screen point, ray from _targetCamera, GetPoint(_distance). A test should check that the scissor prefab still loads, and that the scissor lands over the item icon.